On non-Windows platforms the application can't find or create its data files. Paths to each project's DataRepository, to the MP_*.xml measurement-point files and to the template .txt files are built with hard-coded backslashes. On Linux or macOS those backslashes are ordinary filename characters, not directory separators, so loading, copying and creating repository files fails or writes to strangely named files. Path building should work on every platform the app runs on, with no change in behaviour on Windows.

Right now this data-interface code glues paths together as strings. It takes file.Directory.FullName from the project path and appends "\\DataRepository\\" plus objMP.LinkDataSource, then hands the result to XElement.Load or to a FileInfo. The routine that copies a measurement point into another project does the same with szDestRepo + "\\" + "MP_<id>.xml" and szSrcRepo + "\\" + LinkDataSource before calling CopyTo. On Windows this works. On Unix the runtime treats the backslash as part of a name, so the lookups point at one file in the folder that contains the project folder, named something like "Project\DataRepository\MP_3.xml", and they fail.

The smallest consistent fix is to use a forward slash in each literal. .NET on Windows accepts '/' as an alternate separator, so FileInfo, XElement.Load and CopyTo keep working there. Unix needs '/'. Path.Combine would be more idiomatic. But the same concatenation pattern runs through the sibling repository classes: template paths under AppPath + "/Templates/", FullPath() in the structure class, and the Hour/Day/Month statistics folders. Keeping the same string-concatenation form everywhere makes the sweep mechanical and easy to review. One edge case remains. LinkDataSource values stored inside existing XML files could themselves contain backslashes. I can't see that from here, so that needs a look. Mixed separators are also possible in FullName strings on Windows, but they are tolerated.

Every other hard-coded "\\" in path construction has to change with this, including the project, campaign and measurement-series loaders and the creation of MP repositories. Otherwise one code path still breaks. A test should create a project in a temporary directory, add a measurement point, and reload it. It should check that DataRepository/MP_<id>.xml exists as a real subdirectory entry and loads correctly, and that copying an MP to a second project produces the renamed file in the destination repository.